Syncing couriers from the TaoBao platform should not duplicate couriers that ship with the system. When the platform reports a courier whose code matches a built-in express row, such as YTO, the sync should attach the platform's ID to that existing row and not add a second row with the same code. The sync result should still list that courier alongside the new ones. Duplicate rows would split orders and reachability between two records for the same carrier. The service tests need to prove this for the region/courier/reachability sync scenario.

The sync scenario builds a fake platform payload with two regions and two couriers. The couriers use generated codes c1 and c2, which match nothing already in ExpressInfo, so every courier in the test lands on a fresh row. The test then checks that SynExpressFromTaoBao returns c1 and c2 by AssistCode, that a second sync returns nothing, and that IDInMall on c1's row holds the platform id n0. Nothing covers the case that matters in real deployments: the platform sends a carrier the database already ships with. I am not changing the sync code here, only the test, so the assertions must describe what the sync is meant to do and then show whether it does it.

I will add a third courier to the payload with id n0 + 2, code "YTO" and name 圆通速递. I keep it sparse on purpose, with only id, code, name, lastOperateTime and isDelete, and no regMailNo, bussinessType or waybill flags. That also checks that the sync copes with the optional fields missing. Its lastOperateTime is at(1), the same as c2, so it falls in the same window and the repeat sync must still come back empty.

The expected AssistCode sequence becomes c1, c2, "YTO", because the merged row should still count as a synced courier. After that I check two things together in one Assert.Equal over an object array. First, the row referred to by Yto, which I take to be the shipped row with ID 1 (the name is probably a test-level constant and is worth confirming), must now have IDInMall equal to (n0 + 2) as a string. Second, counting ExpressInfo rows with AssistCode 'YTO' must give exactly 1. Putting both in one assertion means a failure shows both values at once, and it separates a merge that never happened from a second row being inserted.

I am not adding YTO to the reachability entries. Those are keyed on n0 and n0 + 1 through i % 2, so the count of three and the paging by two stay as they are. The YTO check reads from database idx, the same one the c1 IDInMall check reads, which should keep it consistent with the existing assertions. If the current code turns out to insert by id and not match by code, this test will fail and the sync will need fixing too.